When the route generator builds its free-stock proposal lines and the serial-number order cannot be resolved from the parameter value, serial numbers fall back to a pick-location FEFO order. They should fall back to the default serial-number order, as the pick list proposal generators do, so serial numbers are picked in the same order everywhere.

Right now `addProposalLineUsingFreeStockData.SerialNumberOrderBy` comes from `TordeniaFreeStockSerialNumberOrderByConvertor.GetFreeStockOrderByParam`. The input is the "PST-ORDB" value, which defaults to "FEFO_PickLocation", and the fallback is `FreeStockSerialNumberOrderBy.FEFO_PickLocation`. Whenever the convertor does not recognise the string, serial numbers end up ordered by a pick-location FEFO rule. That rule belongs to locations, not serials. The pick list proposal generators are being moved to fall back to `FreeStockSerialNumberOrderBy.Default`, so the route generator is now the odd one out.

The fix is to change only the fallback to `FreeStockSerialNumberOrderBy.Default`. The parameter lookup and the pick-location `OrderBy` stay as they are. If the convertor does recognise the string, the result is the same as before. Only the unrecognised or missing case changes. A test should set "PST-ORDB" to something the serial convertor probably does not map, and also leave it unset. In both cases it should check that `SerialNumberOrderBy` is `Default`, and that `OrderBy` still resolves to `FEFO_PickLocation`.